Kanji entries in the exception-word table are still treated as allowed words during pattern-story word extraction even when their "use" setting is turned off. Disabled entries should be ignored so they no longer shape how kanji words are split or joined.

Today the LINQ query that builds drExcept from dtExcept keeps every row whose KEY_WORD matches the CJK unified ideographs pattern, then orders them by word length descending. The longest-first order is there so an allowed kanji word is not fused with neighbouring characters into a new extracted word. The query never looks at KEY_USE, so a row the user has switched off still acts as an allowed word. That goes against the point of the flag. I only know this query and have not checked whether other places that read dtExcept honour KEY_USE; they probably should, and they still need a look.

The simplest fix is an extra condition in the same Where clause, AndAlso clsUtil.ConvStrToBln(dr.Item(KEY_USE)). Filtering inside the query rather than skipping rows later in the loop over drExcept keeps idxWd and the ordering working on enabled rows only. ConvStrToBln probably copes with empty or DBNull values, but I should confirm that, because an exception there would stop the whole extraction. A test should give an enabled and a disabled kanji word and check that only the enabled one is kept whole, and that non-kanji rows act as before.